Users with no card numbers on their account can currently see cards they do not own, because the card search then runs without any restriction on card number. Such a user should get an empty result instead. Also, the card listing that loads related card type information uses an include path that is malformed, so the related data is not loaded as intended.

In the card search, I fetch the user's card numbers through `AccountComponent.GetUserCardNumbers`, and I add a card-number filter only when that collection is non-empty. When it is empty or null, no filter is added, and the query runs on the caller's predicate alone. That returns cards regardless of ownership, which is the wrong default. The fix is to return an empty `List<Card>` as soon as the collection is null or empty. I prefer this to building a filter that matches nothing, because it is explicit and skips the query entirely. The existing non-empty branch stays as it is. A test should cover a user with no card numbers and confirm the result is empty even with a permissive predicate.

In the second spot, `string.Concat` joins "Card" and "CardTypeInfo" into "CardCardTypeInfo", which is probably not a valid navigation path. Using `string.Join` with a dot gives "Card.CardTypeInfo", the nested include form. A test should check that `CardTypeInfo` is populated on the returned items.